The project does not build because code elsewhere calls a shared routine to fit bipolynomial X and Y coefficients to a trajectory of points, and the library with BipolySurface and BiPolyFit has no such routine. The library needs that entry point, with the expected signature, so the project compiles again.

The library already holds the bipolynomial helpers: BipolySurface evaluates a surface from coefficients, and BiPolyFit does a least-squares fit of Z over N points and returns the RMS residual. What it lacks is a trajectory-level entry point. Callers expect one that takes an array of TrajPointType, a point count and a degree, and hands back Ax and Ay coefficient arrays, a fit error, a median SEMP and a trajectory length by reference, with a Boolean result. I will declare it as a Public Shared function next to the other bipoly routines, matching that signature exactly so existing call sites resolve. I still need to check that TrajPointType is defined and visible from this class.

For now I am only declaring the routine, with an empty body. A VB function with an empty body returns False, and it leaves the ByRef outputs unchanged. Callers need a look to see how they handle a False result. The actual fitting, probably built on BiPolyFit for each axis, still needs writing. A test should at least show that the call compiles and returns.